In the CFC editor's connection rerouting and point-table building, some work is repeated for no reason. The lead-in segment from a source pin to a path's start point is computed twice per connection, and the joint test on each path point runs twice. Routing output should stay exactly the same, with the redundant work gone.

When the path's start differs from the source pin, the rerouting loop calls Line(entry.SourcePin, entry.Start) once to get the points and again to get the count. It then prepends all but the last of those points, with Math.Max guarding the count. I'll compute the line once into a local, lead, and insert lead.Take(lead.Count - 1). I'm dropping the Math.Max guard because Take with a count of zero or below yields nothing, so an empty line still inserts nothing. Each call to Line probably builds a fresh list, so this saves an allocation and a full line walk per rerouted connection. The destination side already calls Line only once and doesn't need touching.

In the loop that adds points to the routing table, IsJoint(p.X, p.Y) is evaluated in the condition and again as the argument to table.AddPoint. I'll store it in bJoint and use it in both places. The short-circuit order of bEnd, joint, IsBend and IsControlpoint stays as it is. A test should check that the routed paths and the point flags in the table match what the code produces now, including a case where source pin and start are adjacent.